The local names and doc comments in the import parsers mislabel the columns. The third field of a parameter, fault or motion-sequence line is the parameter's value, and the trailing quoted field is a human-readable label. The code calls them "mbAddress" and "value", which misleads anyone reading or extending it, especially the slot-version check, which appears to pad a Modbus address when it actually pads the value. Names and comments should match what the columns really hold. Parsed records and import behaviour must stay exactly the same.

Each of the section parsers (GetFaults, GetMonitoring, the motion-sequence parser, and GetParameters) declares four locals: index, subIndex, mbAddress and value. It splits the line, fills whichever columns exist, and builds a ParameterRecord from those four in that order. In the fault and parameter sections the third column goes into mbAddress. In GetParameters the fourth column goes into value with its double quotes trimmed. The motion-sequence parser splits on single spaces, puts item 3 into mbAddress and item 5, quotes trimmed, into value. The slot-version handling in GetParameters then pads mbAddress to four characters with '0' to get the incoming version.

The trouble is that mbAddress is really the parameter's value, and what the code calls value is really a quoted label. The data is read correctly. Only the names are wrong. That matters most in the version comparison, where "mbAddress.PadLeft(4, '0')" reads as if an address were being compared with a version, which makes no sense to a reader. The doc comments repeat the wrong picture. The faults one says value columns are ignored, and the parameters one describes lines as "index,subIndex,mbAddress,value".

I'll rename the locals in every parser: the third-position field becomes value and the quoted trailing field becomes label. I'll update the summaries and the inline motion-sequence comment to match. The arguments to ParameterRecord keep their positions, so each record gets exactly the same strings in the same slots as before. The column indices, the nItems guards, the quote trimming, and the PadLeft(4, '0') on the version all stay as they are. The version line just reads value instead of mbAddress.

I could also rename the matching members or constructor parameters on ParameterRecord so the whole pipeline agrees. I'm keeping this change to this file so it stays a pure rename with no effect on callers. ParameterRecord's own naming probably deserves a look afterwards, along with any code that reads the third field as an address. Because I'm only renaming locals, nothing else in the project should need to change, but I'll still check for stray references within the file.

The edge cases are the ones the parsers already handle, and they behave as before. Short lines leave the missing fields as empty strings. Extra columns are ignored. Faults never fill label. Monitoring fills neither value nor label. In the motion-sequence parser, consecutive spaces still create empty items that shift positions, and the comment should keep warning about that. The only thing I need to be careful about is the order of the declarations and constructor arguments. Swapping value and label by mistake would quietly put the label where the value belongs, so I'll make sure the third argument is always the third-column field.

A test should confirm that behaviour is unchanged. A parameter line with four fields, one with a quoted label, should give a record whose third field is the raw third column and whose fourth is the label without quotes. A fault line should give an empty fourth field. A monitoring line should leave both empty. A space-separated motion-sequence line should take items 3 and 5, with the quotes stripped. A registered slot-version line should still compare the third column padded to four digits, for example "12" becoming "0012".